The nearest-point search on a road's bones in roadGenScript is hard to read. Local names such as `boi`, `joj`, `_j` and `_tempperpendicular` say nothing about what they hold. The outer loop index `_j` also sits right next to an inner index `j`, which makes the element and bone loops easy to confuse. Anyone debugging road snapping has to reverse-engineer these names first. I'd like the locals in `NearestPointOnRoadBone` and its convenience overload to have descriptive names, with no change at all to what the method computes or returns.

`NearestPointOnRoadBone` works in two passes. A coarse pass picks a candidate element index `mini`. A fine pass then loops over elements from `mini - 1` up to `mini + 1`, re-reading `mini` (which the loop itself reassigns) on each check of the bound and skipping indices outside `roadElements`, and it checks every bone position in each element it visits. For each bone it measures horizontal distance to `_gpos`, with y flattened to the query's height. It keeps the closest bone in `result`, along with its element index in `mini` and its bone index in `minj`. After that it picks a neighbouring bone on each side of `result` and uses a dot product to decide which neighbour becomes `b` for the final projection.

The problem is purely the names. The fine-pass outer index is `_j` and the inner index is `j`. When `mini = _j; minj = j;` is read quickly, it is hard to tell which one is the element and which is the bone. The two neighbours are called `boi` and `joj`, which hides that one is the bone before `result` and the other is the bone after it. The shorter overload discards an out value into `_tempperpendicular`, a name that adds nothing.

I'll rename `_j` to `el`, `boi` to `prevBone`, `joj` to `nextBone`, and `_tempperpendicular` to `perpendicular`. All of these are locals, so only the method bodies change. Signatures stay the same, and callers elsewhere in the project should not need to change. I'm deliberately not restructuring the loops or pulling out helpers. Keeping this to a rename means any later fix to the neighbour logic can be reviewed on its own.

The places that need care are the neighbour lookups, because each rename must land on the same expression it replaces. `prevBone` falls back to the last bone of element `mini - 1` when `minj - 1` is negative. `nextBone` uses `bonePos[1]` of element `mini + 1` when `minj + 1` runs past the end of the current element. Both still default to `result` when there is no neighbour. The `Dot(c, b1) > 0` test must still choose `prevBone` for `b` in the positive case and `nextBone` otherwise. I'm not changing or endorsing any of these choices here, only keeping them as they are.

A test should check that the behaviour did not change. For a few sample roads, query points near the start, near the end, in the middle and beside element boundaries should give identical results before and after the rename. That includes the out perpendicular, with extra attention to cases where the nearest bone is the first or last bone of an element.